Template variables in event templates are matched to supported variables regardless of case. But resolving a variable written in a different case than its registered key, such as lowercase, fails on the value lookup or falls back to the wrong entry. Any spelling that matches a supported variable should resolve to its stored value.

Right now Resolve finds supportedVar with a case-insensitive comparison against SupportedVariables. It then builds strDictKey from the raw strVariable and, when the namespaced lookup misses, falls back to m_dicVariableValues[strVariable]. The comment admits that dictionary lookup is case-sensitive. So a template that writes a key in a different case from its registered form passes the support check, misses TryGetValue, and the indexer fallback probably throws KeyNotFoundException.

Since supportedVar has already been found, its Key is the stored spelling. I'll pass it to m_GetDictionaryKey and to the fallback indexer, and rewrite the comment to match. When supportedVar is null, strVariable stays as the input to m_GetDictionaryKey, so that path is unchanged. Making m_dicVariableValues case-insensitive is the other option, but that changes how every entry is stored and compared. Using the key we already have is narrower. A test should resolve a variable written in a different case from its key, with and without a namespace prefix, and check that it returns the stored value. The strNamespace parsing above probably still sees the raw strVariable, and that needs a look.